In an online Uno game, when a player who is not on turn asks for a hint, the advice is judged against the hand of the seat on turn. That can rule out their own legal cards and suggest the wrong colour. Hints should reflect the asking player's own cards and rules.

The card-choosing routine already reads Hand, which online is the asking seat's hand. However, it checks each card with Playable(Hand[i]), and it picks the declared colour with CommonColor(_turn). Playable's seat-dependent check, probably the wild draw four rule about still holding the current colour, and the colour choice are therefore both worked out for the seat on turn. A waiting seat with no card of the current colour gets its wild draw four dropped from ok. It also gets the colour that suits the other player's hand. The fix is to pass AskSeat to both calls, so the whole hint is about one hand. Offline, AskSeat should resolve to the seat on turn, so bot play there should not change. I still need to check that Playable accepts a seat argument, or give it one, and that AskSeat is valid whenever Choose runs.

The test should set up an online two-seat table with seat 0 on turn, a red top card and a red card in seat 0's hand. Seat 1 holds two green cards and a wild draw four. Seat 1 presses F5, and its message should tell it to play the wild draw four and declare green.